The test for the CSIO eDelivery slip flow (the slip sent after login, plus the refused-login check) feeds the service a row built by hand, with column names and values typed into the test. That row can drift from what the slip actually receives when it reads a saved pink card. I want the test to use a pink card that is really stored in a test database and read back the same way the slip reads it. The policy number should contain letters. Then the test proves the real data path works instead of just an assumed shape.

Right now L8_CSIOeDelivery_SlipSentAfterLogin_RefusedLogin fills a DataTable itself. It adds columns from one space-separated list (Flotte, NomSucc_FR, broker and insured address fields, NoPolice, DateDebutDate, DateFinDate, CodeCieCSIO, the company address fields, AutoSerie1..4 and so on) and then adds a single row of literal values. Whatever the slip code needs from the row, the test just assumes it exists. If the view that production reads from renames a column, changes a date format or computes a field differently, this test still passes. The hand-written row is exactly where a mismatch would hide.

I'd rather seed a schema database with SchemaDb.Create under its own name, "t_svc_eslip". Into it I insert a company in Cies with Code 'C01', its address in CieDetails, and one CarteRose row for FKPolice 1. That row has the insured names, the address, 'POL-9' as a policy number with letters, dates and one vehicle. Then I fetch the row through GetDataTableFromStoredProcedure("SP_V_CarteRoses") with a pWhere on CR.FKPolice = 1 and empty order, fields and group. I take Rows(0) and keep the variable name Row, so the rest of the test is untouched. The existing insert values mirror the old literals ('3 rue C', 'Québec', 'G1A1A1', 'VIN123', 'Honda/Civic', '2020'), so the expected slip content should still line up. I'd rather not stub the view. Stubbing just rebuilds the same drift risk.

Some fields the old row supplied are not seeded here, such as the branch name and the broker address (NomSucc_FR, RueCourtier, VilleCourtier). What they become probably depends on how SP_V_CarteRoses joins FKSuccursale. I need to check that the view tolerates a missing branch and that any assertions on broker fields still hold, or else seed those tables too. The seeding happens before the ESlipService is started, so the server setup is unaffected. The test should pin down that the refused login still fails with the wrong password. It should also confirm that the sent slip carries the lettered policy number and the CIE code read through the view.